The property declarations on the ProcessPullCfg entity call RegisterRefId and RegisterRef with no owning type named. That unqualified form is out of step with other entities in the codebase, which go through the typed P<Entity> helper so the owner and the lambda's parameter type are stated outright. Because the entity type is never named, it is less obvious which entity each WipResource, Item and Process reference belongs to. I want every reference registration on this entity to follow the same explicit style as its sibling entities, with no change to property names, reference types or labels.

Right now ProcessPullCfg registers six reference properties: three id properties, WipResourceId, ItemId and ProcessId, and three entity properties, WipResource, Item and Process. Each one calls the inherited RegisterRefId<double> or RegisterRef<T> directly. None of these calls names an owning type, so the owner and the type of `e` in the lambdas are not visible where the property is declared. Newer entity code, such as WorkOrderProcessBom and ItemLabel, registers everything through P<Entity>.RegisterRefId and P<Entity>.RegisterRef, and that gives the owner by name.

My plan is to prefix each of the six calls with P<ProcessPullCfg>. and leave everything else alone. The generic argument stays, and so do ReferenceType.Parent on WipResourceId, the Label attributes, and the pairing of each ref property with its id property. This is a smaller step than moving fully to the newer style. The newer files also drop the explicit <double> and pass ReferenceType.Normal outright, but copying that here would widen the change for no functional gain. I also do not want to touch the getters and setters. ItemPersonProcessPull sits in the same namespace and has the same shape, and I am making the same conversion there in parallel. Probably the other pull-config entities that still use the unqualified form deserve a look too.

The one thing I must get right is the type argument. If I copy the prefix across files, P<ItemPersonProcessPull> could end up inside ProcessPullCfg, and that would register the properties against the wrong entity. The `e.ItemId` lambdas would probably fail to compile if that happened, which acts as a partial guard. Still, I will check each file's class name against its prefix. Also, WipResourceProperty takes WipResourceIdProperty by reference, so the id field still has to be declared before the ref field. That order does not change.

For testing, I want to confirm that the entity metadata for ProcessPullCfg lists the same six properties as before. They should have the same owner, labels and reference types, with WipResource still a Parent reference. Loading a ProcessPullCfg under its WipResource and reading Item and Process through the ref properties should behave exactly as it does today.